The local API reports the same failure under different error names depending on which file handles the call. A stopped subsystem is reported as SUBSYSTEM_NOT_RUNNING in one place, SUBSYSTEM_IS_NOT_RUNNING in another and NOSUBSYSTEM in a third. A command channel that cannot be locked shows the same spread. Callers cannot check for one condition reliably. Every local API call should report these failures with the shared KsError codes from the base library: subsystem not running, command channel busy, no acknowledgement in time, and unexpected failure. Each condition should have exactly one code. Apart from the reported codes, behaviour should stay the same.

Every command method in this file has the same shape. It first checks `SubsystemIsRunningInt(false).Value` and returns early if the subsystem is down. It then takes the in-process `lock (CmdMemory)` and waits up to 1000 ms on `CmdMutex`. Next it writes the request into shared memory and waits for the acknowledge event. Finally it reads the reply at fixed offsets (4 or 16, depending on the return type). A catch block releases the mutex and returns a generic failure. So each method has four failure exits: not running, mutex not obtained, no acknowledgement, and exception. Today these return `KSERROR_SUBSYSTEM_NOT_RUNNING`, `KSERROR_COULD_NOT_LOCK_MUTEX`, `KSERROR_API_TIMEOUT` and `KSERROR_API_EXCEPTION`.

The problem is drift between files rather than a fault in this file's logic. The status file and the command file use other names for the same four situations, such as `KSERROR_NOSUBSYSTEM`, `KSERROR_API_BUSY`, `KSERROR_MUTEX_TIMEOUT`, `KSERROR_EVENT_TIMEOUT` and `KSERROR_CMD_ERROR`. A caller that wants to know whether the subsystem is down has to know which file answered. I want every file to use the small shared set in `KsError`. I still need to check that enum in the base library to confirm each target member exists and see what it means.

Here is the mapping I'm settling on. Not running becomes `errSubsystemNotRunning`. Failing to get `CmdMutex` within the wait becomes `errLinkBusy`, because another holder is using the channel. I keep that separate from `errTimeout`, which is reserved for the acknowledge event not arriving, because callers react differently: retry soon versus suspect the command thread. The catch path becomes `errFailed`. I could add alias members so the old names keep compiling, but that would leave two names for every condition, which is the drift I'm removing. A single rename across all files is cleaner.

Control flow must not move. The mutex-timeout exit still returns without releasing, since nothing was acquired. The timeout and exception exits still call `ReleaseMutex` before returning. Offsets, ordering and the `KsReturn<T>` wrapping stay as they are; the `KsReturn<ushort>` next to `KsReturn<UInt16>` is the same type, so it needs no fix. One thing does change for callers: the numeric values behind the new names may differ from the old ones. Anything that compares raw integers, logs them, or passes them across the service boundary probably needs a look.

In this file I'll also drop the `Win32`, `DebugLog` and `Exceptions` usings, which nothing here appears to use; the build will confirm that. Sibling files need the same treatment. That includes `KsFunctions.KSFUNCTION_LOCAL_GET_STATUS` becoming `fctGetStatus`, an argument check becoming `errNullParameter` or `errWrongParameter`, and the doc `cref` pointing at `errNoError`. After the change, a search for `KSERROR_` across the project should find nothing left.

Tests should pin down each exit per method. With the subsystem stopped, the call returns `errSubsystemNotRunning` and never touches the mutex. With `CmdMutex` held by another thread for longer than the wait, it returns `errLinkBusy`, and the mutex still belongs to that other holder. With no acknowledgement, it returns `errTimeout` and the mutex is free afterwards. When the reply read throws, it returns `errFailed` and the mutex is free afterwards. The bool, byte, UInt16 and UInt32 variants should each report the same code inside their `KsReturn`.